The Excel statement of account has two layout faults. The document table starts on row 17, but the fiscal block above it runs down to row 22 ("CONSULTAS:" sits in F22). The table and the customer data therefore overlap and overwrite each other. The optional extra-column titles are also pinned to row 17, so they miss the real header row. In the header row, "IMPORTE ORIGINAL" and "DÍAS DE ATRASO" sit in the wrong columns for the values below them. The statement should show the fiscal data intact, then a clean header row with correctly labelled columns.

Right now `total1` and `aux1` both start at 17. `total1` is the row where each currency block's header labels are written. The fiscal fields, however, reach F20 and F22 in the same sheet. Any table that starts at 17 runs into rows the fiscal block has already filled. The optional columns driven by `muestra1`, `muestra2` and `muestra3` (titles from columns 11–13 of the first data row) are written to `worksheet.Cells[17, startPos]`, starting at column K. That is a hard-coded row, separate from `total1`. So even if I only moved the table, those titles would stay stranded at row 17, on top of the fiscal area.

My fix is to start both counters at 24, the first header row after the fiscal data that ends on row 22, leaving row 23 as a gap. The three hard-coded 17s for the extra titles also become 24, so they land on the first header row next to "SALDO" in J. Tying those cells to `total1` might look tidier. But `total1` is advanced as blocks are written, and these titles are written once, before the blocks. A fixed 24, matching the starting value, keeps the current structure. I'll update the comment above the `muestra` checks so it names row 24 and explains why, so the two values don't drift apart again. `aux1` probably tracks the same starting row, so it has to move with `total1`. I still need to check the code that uses it to confirm it assumes the same origin.

The second fault is the label order. G is labelled "IMPORTE ORIGINAL" and H "DÍAS DE ATRASO". The data rows probably write days of delay into G and the original amount into H. I still need to confirm this in the code that fills the detail cells. If so, the headers should simply be swapped so they match the values; changing the data columns instead would shift formats and sums that probably depend on them.

To test, generate a statement for a customer with fiscal data and all three optional titles. Check that F20 and F22 keep their values, that the first header row is 24, and that the extra titles sit on row 24 from K onward. Check that G reads "DÍAS DE ATRASO" above day counts and H reads "IMPORTE ORIGINAL" above amounts. A second currency block should still start below the first without overlapping it.